The code that marks "no result yet" for an execution relies on the ExecutionDone enum's default value. Nothing says which state that value means. Anyone reading the executor factory, the caller, or the executor's restart code has to know the enum's underlying numbering to understand it. "Not done yet" should be stated explicitly so the intent is clear.

Today GetExecutor in the CLI executor factory takes an optional executionDone parameter whose default is default(ActivitiesExecutor.ExecutionDone). The caller that builds _executor passes default(ExecutionDone) explicitly. When the executor starts over from the state machine's StartActivity, it resets its ExecutionDone property to default(ExecutionDone). All three mean "no outcome yet", but default(T) on an enum is just whatever member sits at zero, or an unnamed zero if none does. That is opaque, and it could silently shift if the enum is renumbered.

I'll use the named member ExecutionDone.None in all three places. Because the parameter's default becomes a named constant, it still compiles as an optional parameter. I need to confirm that None is declared on the enum. I should also check whether None equals zero, since any code comparing against default or 0 elsewhere would otherwise behave differently. A test should pin down that a freshly created executor, and one reset at startup, reports ExecutionDone.None.